Invoice editing rules misbehave. Before 22:00, an ordinary user cannot edit an invoice dated today, even though the rule is meant to keep today's invoices editable until 22:00 and lock them only after that. The day-limit checks for editing also rely on the machine's regional settings when they work out dates. On a PC whose date format is not day/month/year, they can fail or compare the wrong days. Today's invoices should stay editable until 22:00, and the day-limit checks should give the same answer on any machine.

The 22:00 check builds a cutoff, sysTime_NgayDem. From 22:00 (gioSua) it is 22:00 today, and before that it is today's midnight. Any invoice whose pNgayLam is at or before the cutoff is refused. Today's invoice is probably stored with a midnight time, so before 22:00 it equals the cutoff exactly, and the "<=" refuses it. That is the opposite of what the comment promises. Changing the test to a strict "<" keeps today's invoice editable before 22:00 and still refuses yesterday's. From 22:00, today's midnight date falls before the 22:00 cutoff, so it is refused as intended. I am also rewording the comment from "at or before" to "before". The edge to keep in mind is an invoice whose Ngay carries a time of day. If pNgayLam in that block is not date-only, this still needs a look.

The two day-limit blocks strip the time by formatting with "dd/MM/yyyy" and then parsing with Convert.ToDateTime. That parse uses the current culture. Under a month-first culture, a date like the 13th throws a format error, and days up to the 12th come back with day and month swapped. Both sides go through the same round trip, so the comparison can look consistent but still be wrong, or it can crash.

I could pass an invariant or explicit culture to the parse. But the round trip through text has no purpose: DateTime.Date already gives midnight of the same day. So I am setting pNgayLam to _ChungTu.Ngay.Date and sysTime to DateTime.Now.Date, and replacing the comment that explained the round trip. The comparisons after these lines, the admin and SupAdmin exemptions, and the zero-limit "<=" behaviour stay as they are.

Tests should pin down several cases. Before 22:00, an invoice dated today is accepted and one dated yesterday is refused. At 22:00 or later, today's invoice is refused. For the day limits, run under a month-first culture. With N = 3, an invoice dated the 10th stays editable on the 13th and is refused on the 14th, and a date after the 12th causes no exception. With a limit of zero, an invoice dated today still counts as expired for non-admin users.